When a dictation itself begins with words that match one of the LLM meta-comment patterns, such as "resultado:", the cleanup step mistakes the faithful reply for a meta-comment. It then tries to extract text after markers and can mangle what the user said. The user's own opening should be kept intact.

Today, after the LLM reply is trimmed, each pattern in metaCommentPatterns is tested against the start of the reply. The patterns are anchored and include things like "resultado:" and "texto limpio:". On the first match the code logs a meta-comment and sends the reply through ExtractAfterMarkers. It never checks the user's input. So if someone dictates "Resultado: ..." and the model returns that text cleaned up, the reply still looks like a meta-comment and extraction cuts into real content.

The smallest fix I see is to add one condition: a pattern counts only when it matches the reply and does not match rawText.Trim(). I prefer this to removing or narrowing patterns, because those patterns still catch real model chatter. An edge case remains: if the dictation opens with one pattern but the model adds a different one, that other pattern still fires, which is fine. A test should cover a dictation that starts with "resultado:" and confirm the text passes through unchanged. A second test should show that a plain dictation whose reply gains "Resultado:" is still extracted.